When I call play on a sound source with a pan value, the pan is silently ignored. The doc comment even says so. Sounds should come out panned as requested, so stereo positioning works the same as gain, pitch and looping.

The play method takes bufferIn, gainIn, pitchIn, panIn and loopIn. It copies buffer, gain, pitch and looping onto the source before calling wrapper.Play(), but it never uses panIn. So callers get centred audio whatever they pass. The doc comment admits this with "panIn is not applied". I'll set wrapper.pan from panIn with the other properties, before Play(), so playback starts at the right position. Then I'll trim the comment to say only that a busy, non-interruptible source refuses and returns null.

I'm setting it on wrapper directly instead of through a pan property on the source class. I'm not sure one exists or forwards to the wrapper, so that still needs a look. Whatever the wrapper does with values outside its range is its own behaviour. A test should play with a non-zero pan and check that the wrapper's pan matches. It should also check that a refused play, where the source is busy and not interruptible, returns null and leaves the pan untouched.